Changing OutLineColor or VerticalOutLine on the search panel at run time has no visible effect. The border keeps its old look until something else forces a repaint. The bottom border line should also use the outline pen rather than its own separate pen. Property changes should show up immediately, as they do for other controls.

Right now both setters call SearchPanel_Paint(null, null). The handler's guard returns at once when e is null, so the call does nothing. The new value only appears on the next real Paint event. The fix is to call this.Invalidate() in each setter, so WinForms schedules a proper Paint with a real Graphics. I prefer that over keeping the direct call and building a Graphics with CreateGraphics, which would draw outside the normal paint cycle. The null guard stays as a harmless safety net, and its comment drops the claim about the setters. UserPanel and BottomPanel have the same pattern and get the same treatment.

For the bottom edge, I'll draw with pen instead of penBottom. I still need to confirm that pen reflects the current m_OutLineColor when SearchPanel paints. BottomPanel rebuilds its pen in the setter, and SearchPanel probably needs something similar. A test should set each property and check that the control is invalidated and redraws with the new color.